When the modem reports a new incoming message, it does so from its own thread, not the UI thread. The handler then works with the form's controls from that thread, so the message list may not refresh and cross-thread access errors can occur. Incoming-message indications should update the Read SMS list reliably, whatever thread raises them.

At present comm_MessageReceived goes straight into its try block. It reads e.IndicationObject and then works with controls, so when the modem raises the event on its own thread the form's controls get touched off the UI thread. Output already guards itself with InvokeRequired and Invoke, and its comment gives comm_MessageReceived as an example of a caller off the UI thread. That guard only covers the text output, though, and not the rest of what the handler reads and writes. The fix is to marshal the whole handler: if InvokeRequired, BeginInvoke back into comm_MessageReceived with the same sender and args, and return. I use BeginInvoke rather than Invoke so the modem's thread is not held waiting on the UI. Once this is in place, the Output comment should name a different example, such as backgroundWorker1_DoWork.

The test needs to enable Control.CheckForIllegalCrossThreadCalls, so any off-thread control access throws, and restore it afterwards in a finally. It should call comm_MessageReceived through reflection on a separate thread, passing a MessageReceivedEventArgs for MemoryLocation "SM", 3, with a seeded modem message. Because delivery is asynchronous, it then waits until the Read SMS list shows that message text.